After revoking a refund, the refund list drops whichever row happens to be selected when the server reply comes back. If the user picks another row while the request is in flight, the wrong row disappears. The row actually revoked should be the one removed.

Today prvClientSocket_RevokeRefundCompleted handles a successful result by removing prvViewModel.SelectedRefundTransAction from RefundTransactions instead of searching again. The selection is read when the reply arrives, not when the request is sent. Between the call to RevokeRefundAsync and the completion, the user can change the selection, probably even with the busy indicator showing. The row removed then differs from the one revoked. If the selection is cleared, Remove gets a null and nothing is dropped.

I don't want to re-run the search. I also don't want to keep a field holding the pending transaction, which would break if two requests overlapped. The async call has room for a user state, so I pass the selected RefundTransaction there as a third argument and cast e.UserState back in the completed handler. I still need to check that the RevokeRefundAsync overload taking a user state exists and passes it through unchanged. A test should change the selection before completion and check that the original row is the one removed.